When a queue widget, or anything else that subscribes to the UCI connection state, is created after login, it never learns the current connection state. It only sees changes that happen later. Late subscribers should get the current UCI connection state right away, the same way they already get local events and errors.

In RegisterServices, the single shared EventService is registered as a constant. It is built with a list of event types that currently holds only EventType.LocalEvent and EventType.Error. The comment says only that the service is constructed with those event types and that changing this list changes what the single instance is set up with for the whole application. UciConnectionStateEvent is not in that list, so a widget created after login probably misses the state that was published during login. It sits idle until the next change.

The smallest fix is to add EventType.UciConnectionStateEvent to the constructor list and update the comment. I would rather not have each late widget query the connection state itself, because the replay mechanism already exists for this purpose. Because this is the one app-wide instance, changing the list changes what it is set up with for the whole application. I still need to check that existing handlers of the UCI state event accept an extra, possibly duplicate, delivery. A test should register a receiver after a UCI state event has been published and assert that it gets that latest state.